Singleton access across the UI and menu scripts is needlessly verbose and inconsistent. Many call sites reach managers through the generic base type, as in MySingletonPersistent<DataPersistenceManager>.Instance or MySingleton<ModalWindowPanel>.Instance. Other places in the same files already write ModalWindowPanel.Instance or AreaPainter.Instance. The mix makes the save, scenario and pause code harder to read and to search. Every such call site should use the plain ClassName.Instance form, so there is one readable style. Saving, loading, deleting and pausing must behave exactly as they do now.

Right now SetupUI reads the loaded GameData, checks whether a scenario file or custom map exists, and sets the filename and saves. It does all of this through MySingletonPersistent<DataPersistenceManager>.Instance. A few lines away it already calls ModalWindowPanel.Instance.ShowLoc and AreaPainter.Instance directly. Since DataPersistenceManager derives from MySingletonPersistent<DataPersistenceManager>, the static Instance inherited from the generic base should resolve through the derived class name as well. So both spellings probably name the same object, and the long form is only noise.

The fix is a mechanical rewrite of each call to Type.Instance. I'm not adding a new accessor or changing the base classes. The shorter form already compiles and is already in use, so nothing about lifetime or persistence changes. The same pass covers PauseManager, SteamStatsManager, LoadGamePanel, BaseMenuPanel, ScenariosPanel and further files. There, MySingleton<ModalWindowPanel>, MySingleton<ModalInputPanel>, MySingleton<DataLoader>, MySingleton<FadeCanvas>, MySingleton<ModalAlertPanel> and MySingleton<AreaPainter> become their plain forms.

The edge case I watch is any type whose Instance resolves differently through the derived name. One example would be a class that hides Instance with its own static member. Each touched type still needs a quick look to confirm it doesn't do that. Control flow must not shift. In SetupUI, scenarioSavedOnce is still set only inside the overwrite confirmation or on a fresh save. In PauseManager, SetFilename still runs before the existence check. A test can't observe a pure rename. The practical check is that the project compiles and that a smoke run of saving a scenario, overwriting it, saving from pause, and deleting from the menus behaves as before.